The type dropdown in the auxiliary-normative edit form has no choices to pick from, so a user cannot assign or change the type of a record. It should list every NormativyPomocneTyp entry, for new records as well as for existing ones.

Right now the form sends one query: NormativyPomocne left-joined to NormativyPomocneTyp, filtered on NormativyPomocne.id and id_Z. The comment above it says the type combo binds to the second table of the returned DataSet, and the first table holds the edited row, which is only read when _id is not -1. With a single SELECT, ReturnDataSet probably returns only one table, so the combo has nothing to bind to. Even if it bound to the joined result, that holds at most the one edited row, and for a new record (_id of -1) it holds nothing, so the list of types could never be complete.

I add a second statement, an unfiltered SELECT * FROM NormativyPomocneTyp, to the same query string. That keeps the order the comment describes and needs no second round trip. I should check that AdoSQLite can run several statements in one command and returns one table per statement. I should also check that the two parameters still bind only to the first statement. A test should open the form for an existing row and for _id -1, and confirm in both cases that the combo lists every type and the current type is selected.